The Mahnungen test helpers still build their faktura queries by gluing invoice numbers straight into the SQL text. The other test classes now pass values as parameters. These helpers should do the same, so the whole test suite uses one consistent way to query the database.

Right now `Faktura` calls `Get_Tabledata("faktura", "where nrfaktura=" & nr)`, which puts the number directly into the where clause. `Sichern` does the same with a comma-joined list of numbers inside an `in (...)`. Elsewhere, test helpers such as `Value` in PatientTests already call `Get_Tabledata` with a full select, an empty string, `False`, and a trailing array of values that bind to `@p0`, `@p1`, and so on. I'll use that same overload here, passing a complete `select * from faktura` statement.

The `in` list is the awkward part, because the count of numbers varies. I'll generate one placeholder per element, `@p0` through `@pN-1`, and pass `nrs.Cast(Of Object).ToArray` so the values line up with their positions.

An empty `nrs` would produce `in ()`. That was already the case before, so callers must keep passing at least one number.

The existing Mahnungen tests that rely on these helpers should still pass unchanged. I'll also want to confirm that the DataRow `Faktura` returns is unchanged.